This custom tree view always repaints its own background, text colour and node backgrounds from the global control options. A control that has been given its own colour options still ends up with the global colours. The tree view should honour a per-control override when one is set.

Today OnDrawNode fetches CustomControlManager's singleton and forces this.BackColor, this.ForeColor and e.Node.BackColor to match cm.CustomControlOptions.WindowColor and WindowTextColor. Because this runs on every node draw, any colours intended for one specific tree view get overwritten straight back to the global theme. The class already carries an m_controlOptionsOverride field, which I take to be the per-control options, but this drawing path never looks at it. That mismatch is the cause.

My fix is to pick the effective options object once at the top of the method: use m_controlOptionsOverride when it is non-null, otherwise fall back to cm.CustomControlOptions. Every comparison and assignment then reads from that one object. This is simpler than branching around each colour, and a null override still gives the existing behaviour. I should check how the override gets assigned, and whether other painting code in the class also bypasses it. A test should cover both cases. With the override set, the control and node colours should match the override's WindowColor and WindowTextColor. With it null, they should still follow the global options.